Loading a text table that contains a blank line or an empty cell (such as "5,,7") currently fails with an exception instead of returning data. Blank lines should be ignored, and empty cells should come back as empty strings so columns stay aligned.

Right now `Load` splits every line on commas and, for any cell that is not an integer, checks `Substring(0,1)` to drop comment cells starting with "/". An empty cell fails `int.TryParse` and reaches that check, and `Substring(0,1)` on an empty string throws. A blank line splits into a single empty cell, so it throws for the same reason. Even without the crash, a blank line would set `wide` to 1, because `wide` keeps only the last line's field count.

I could guard with a length check before `Substring`, but that would silently drop empty cells and shift every later value in the row. Using `StartsWith("/")` instead keeps an empty cell as an empty string, probably unchanged by `StringSplit`, which needs a quick check. Whole blank lines are a different case. They carry no row, so I skip them before splitting. That also keeps `wide` from being touched by them. The doc comment on `Load` should say that blank lines are dropped.

A test should write a file containing an empty middle cell and a blank line. It should assert the flattened result 5, "", 7, 8, 9, 10, and that `LoadWide` reports 3. Then it should delete the file.